Two local variables in CARImageCQCARManager have misleading names. In setPathSensing, a local path is named like a global (g_ prefix). In the division-list setup, a list called pathList actually holds sensing names. Rename them so readers don't misjudge scope or contents, with no change in behavior.

In setPathSensing, the path built from getRootDataPath and G_SENSING_DIR_PATH (with the contents group id put in place of the key) goes into a local named g_pathSensing. Elsewhere in this class the g_ prefix marks fields such as g_CContentsInfoManager and g_sensingNameDivisionList. A local with that prefix makes a reader think a field is being written when it is not. In the loop over divisionNum, the second new list is called pathList, but it is stored in g_sensingNameDivisionList[i]. So the name describes the wrong contents. I will rename them to pathSensing and sensingNameList, which match what they hold.

These renames are purely local. The values, the call to checkFileSensing, and the assignment into the division lists all stay the same. I still need to check that no field named pathSensing exists that the new local would shadow, and that no other local in that scope already uses either name. I am making the same kind of clarity renames in CARImage3dManager and CURLSchemeManager, so this fits that cleanup. No new test is needed. Existing behavior around sensing file checks and division lists should stay the same, which a build plus any current tests should confirm.